The sync tests never drive the main menu's tray and device behaviour. Nothing checks that pressing "get from device" with no device attached warns the user through the tray icon. Nothing checks that the minimized main menu sits in the tray and that the tray's Open item brings it back. Both paths need coverage so regressions are caught.

Today the sync tests only cover the data path, such as counting SalesOrderDetailTransaction rows by ShipQty. The frmMainMenu behaviour the user actually sees is not exercised. One case is when the device folder named by OPM_DEVICE is missing. After a reset I can delete that folder, show the menu and click UltraButton2. Then I assert that NotifyIcon1.Text reads "Device Disconnected! Please reconnect Devices!". That pins down the wording users rely on. The ResetAll call probably recreates the device folder for later tests, but that still needs a check.

The second case is the tray. The designer starts the menu minimized with NotifyIcon1 visible and ShowInTaskbar false. Under Mono, a window that is shown without a window manager never becomes minimized, so calling Show would take the menu out of its minimized state. I keep the form unshown and assert the two tray properties. Then I click OpenToolStripMenuItem and expect WindowState to be Normal. A comment in the test should say why the form is never shown.